When a window hosted in a framed wall is selected, deleting the makeshift assembly does not find the host wall. Its detail views stay behind. Selecting the window should delete them, the same as selecting the wall itself. The behaviour needs a test.

The selection code resolves an opening's host through `opening?.Host is Wall` and assigns it to `tmpWallObj`. The `HasFrameInfo` check, however, is passed `tmpWall`, a different variable. So the wall whose frame info gets tested is probably not the opening's host. Its host wall is then likely never added to `existingWalls`. The fix is to pass `tmpWallObj` to `TotalFrameUtils.HasFrameInfo`, so the check and the duplicate guard on `Id` both use the same wall. I'm keeping the existing structure rather than reworking how openings are collected.

The current deletion test selects the wall directly, so it never reaches this branch. I'm changing it to add a `FamilyInstance` in the `OST_Windows` category with `Host = wall` and to open the UI with that window selected. The setup still creates the views by selecting the wall, and asserts that there is exactly one host view. The rest of the test, outside this hunk, needs a look to make sure it still checks that the view is deleted after `PromptToDeleteMakeshiftAssembly`. The test's name should say that the window is what gets selected.